The sale discount lookups in the data layer, dlGetLowestSaleDiscount and sGetDiscountExpression, take a second argument named only "p2" and each call its own stored procedure. It is unclear what that argument means, and nothing ties either answer to the discount rows that rGetDiscountExpressionTable returns. Both should depend on the customer, the house and the payment template. The rate should be the product of the listed percentage discounts, or 1 when there are none. The expression should be those discounts joined by "X", as in "98X95", which is the form the pages write and read.

Right now both methods pass HouseID, p2 and nTemplateID to separate stored procedures and return whatever scalar comes back. Judging from the third method, rGetDiscountExpressionTable(nCustomerID, nHouseID, nPaymentTemplateID), the unclear p2 is almost certainly the customer ID. So the table, the rate and the expression can disagree. Three lookups try to describe one set of discounts, and two of them live out of sight in procedures with an unclear parameter. I'm renaming p2 to nCustomerID, in the same spirit as the p2 cleanup in the parkings data access. I'm also deriving both values from the table method, so there is a single source. One thing to watch is that the table method takes the customer first and the house second, while the public methods take the house first. The arguments must be reordered when I call it.

For the rate I start at 1 and, for each row, multiply by Discount/100. For the expression I format each Discount with "0.####" under the invariant culture, so 98.00 becomes "98" and a decimal separator never turns into a comma. Then I join the parts with "X". Rows whose Discount is DBNull are skipped in both, so they don't break the conversion or leave empty segments. With no usable rows the rate is 1 and the expression is the empty string. The pages probably already treat those values as "no discount", but I should check how they parse an empty expression.

The parameter types and positions stay the same, so positional callers compile unchanged. I should still search for named-argument calls that use p2. The two stored procedures probably become unused, and that needs a look before anyone drops them. A test should feed rows of 98 and 95 and expect 0.931 and "98X95". It should also check that a null Discount row is ignored, that an empty table gives 1 and "", and that a fractional value like 97.5 formats as "97.5".